The worksheet-reading section of the import routine is cluttered. The variable holding the chosen worksheet name is called `id`, which is easy to confuse with the sample id assigned later. There are also redundant steps: an identity Select, an identity query over the worksheet, and a needless decimal conversion. Tidy this section so it reads clearly. Import behaviour must stay exactly the same: the last worksheet is still the one imported.

Right now the code takes `excel.GetWorksheetNames()`, adds a pointless `.Select(a => a)`, and loops over the names. Each pass assigns `item.ToString()` to a string called `id`, so after the loop `id` holds the last sheet name, or the empty string if there are no sheets. It then builds `orderRows` from `excel.Worksheet(id)`, and `rows` is built as an identity query over `orderRows`. Later, `id_amostra` is already a decimal, yet it still passes through `Convert.ToDecimal` before being assigned to `ID_AMOSTRA`. None of this changes behaviour, but the name `id` sits close to `id_amostra` and `ID_AMOSTRA`, which invites misreading.

I'll rename `id` to `sheetName`, drop the identity Select and the `ToString` on what is already a string, and assign `excel.Worksheet(sheetName)` straight to `IQueryable<Row> rows`. That removes both `orderRows` and the from/select wrapper. The stray `excel.Worksheet(sheetName).Select(c => c.ColumnNames)` statement discards its result. I'll keep it with the new name rather than delete it, because this pass is only a rename and cleanup, and I don't want to argue about it here. The decimal assignment becomes direct. The comments that mention `id` need updating to `sheetName`, and I should check that nothing else in the method still refers to `id`. The empty-workbook and last-sheet behaviour are unchanged, and a test should pin down that the last worksheet is the one imported.